The IR frame parsers corrupt good data. The cleanup step that strips modem prefixes also deletes every "BD" it finds, so any frame whose hex happens to contain that pair comes out shorter and wrong. When a chunk holds more than one frame, whatever follows the first frame's stated length is silently thrown away, so the next frame is lost. A chunk whose length byte is too small to cover even the header can also upset later processing. Valid frames should arrive intact, neighbouring frames should not be lost, and nonsense pieces should be ignored quietly.

Both parse paths in this file first turn the received bytes into text. They then strip modem noise with a chain of plain substring replacements: "DTU get", "UART", "[", "TT", "BD", "TE", "IOTDATA" and others. The existing comment already admits the flaw: because these are plain removals, any hex run containing one of those words is changed. "TT" and "TE" contain a T, which is not a hex digit, so they can never match inside real hex. "BD" is two valid hex digits, though, so it eats a real 0xBD byte, or any B-then-D across a byte boundary, and shifts everything after it. I'll drop the "BD" replacement in both chains and keep the rest. The comment will then say that none of the remaining words is hex-only.

After splitting, each piece that starts with "A55A" is cut to twice its length byte, taken from characters 4–5. Anything past that point is just discarded. When two frames come in one piece, the second one is gone. Rather than discard it, I'll append that tail to deficitStringIr before truncating. Another parser already prepends deficitStringIr to the next read, so the tail gets another chance there. Whether both paths in this file consume deficitStringIr the same way, and where it is reset, still needs a look. If a path never reads it back, the tail just accumulates.

The length byte itself needs a floor. Header, length and type take four bytes, and the type is later read at characters 6–7. So a length byte under 4 cannot describe a real frame. Today such a piece passes the "≤ Length" check and gets truncated to fewer than eight characters, which probably makes the later type read throw. I'll skip those pieces with a continue, before the truncation, so nothing from them is carried over.

I'm keeping the inline Convert.ToInt32 parsing repeated, as it already is, rather than pulling it into a local here. The same fixes need to go into the sibling parsers too: the BD removal, the length floor and the tail carry-over. The header splitting there should also only match at byte boundaries. Otherwise a carried-over tail could be split inside a payload that contains A55A. How this file splits pieces before the loop also deserves a check on that point.

Tests should pin down several cases. A frame whose payload contains BD survives unchanged. Two frames in one chunk yield the first now and the second on the next read. A piece with length byte 03 is dropped without an exception. A frame exactly 2L characters long carries over an empty string. A piece shorter than its stated length still behaves as it does now.